The main scene built at start-up has no advertising. No Chartboost interstitial plays on request or after a round's result, no start-up interstitial plays once per run, and the thrower has no ads enabled. The free build needs these ads, and players who bought no-adverts must still see none.

Right now the scene builder creates the IAPPersistentObject only when it cannot find an existing one, because persistent objects outlive a reload of the scene. Gambler and Storefront send ShowChartboostAd, but no object receives it. I'll put a ChartboostPersistentObject inside the same guard so there is exactly one, and it survives reloads through DontDestroyOnLoad.

The AppLovin start-up settings object goes outside the guard and is built on every load. It probably does its own once-per-run check through a static shown flag that the test base resets, and it probably honours the NoAdverts pref. That still needs checking. I'll set thrower.hasAds to true so results trigger interstitials. The tests should pin down several things. An interstitial shows on request and after CompareScore. The start-up one shows once and not again after LoadMainMenu. No AppLovingSettings object remains afterwards. Nothing shows when NoAdverts is 1.